The interactive I/O window judges write and read results by comparing them to Vi.SUCCESS. The rest of the code base now checks results against the shared ViStatus enumeration. This window should check results the same way, so that one consistent status type is used across the application.

Three callbacks in InteractiveIO decide success by testing result against Vi.SUCCESS: the write feedback, InteractiveIOReadCb and InteractiveIOCb. Their parameter is already typed ViStatus, so the comparison mixes that enumeration with a separate constant. Elsewhere, callbacks are being moved off pi.ViStatus, VB6.VISA32.ViStatus and MFDevice.ViStatus onto the single ViStatus type and compared with ViStatus.VI_SUCCESS. Device enumeration now checks find_device against ViStatus.VI_SUCCESS rather than connectionDataError.NO_ERROR. Leaving Vi.SUCCESS here keeps a second success constant around, and probably keeps code alive that the other callers no longer use.

I'll compare result directly to ViStatus.VI_SUCCESS in all three places. Adding a helper or conversion isn't worth it, because the parameter already has the right type. The branches keep their current text: failureText, "Read Failed" and "Failure!". I still need to confirm that VI_SUCCESS has the same underlying value Vi.SUCCESS had, so behaviour doesn't change, and search for other Vi.SUCCESS uses. A test should show a successful read printing "--> " with the reply, and a failed one printing "Read Failed".